Each report asks BowTieReportSectionBase for its designer-only default case file, its output file name and its end-of-report step through a different helper name, even though the reports do the same thing. Reports should share one name for each of these steps, so that the reports read alike and stay easy to maintain.

In this file, IncidentDiagramReport's private parameterless constructor chains to GetActiveCaseFile. It builds the output name from GetReportFileName plus the helper's FileExtension, and it ends by calling ShowFinished after SaveDocument. Other reports do the same three steps through a spread of names: GetDefaultCaseFile, GetNullCaseFile, GetCurrentCaseFile, GetTempFilename, GetNewUniqueFileName, OpenReport, ShellExecute, UICreateReport and more. Nothing in the calling code suggests that these are really different steps. The private constructor exists for the form designer, as SoobMatrixReport's comment says, so an empty case file is the honest choice for it rather than an "active" one.

I am moving every report onto CreateEmptyCaseFile, GenerateOutputFileName and FinishReport together. If I did it one report at a time, the old variants would linger. The order stays as it is: the name is built after the helper exists, and FinishReport runs after SaveDocument. I still need to check that the base class has these three methods and that the old aliases are gone. A test should pin down that the designer constructor builds without an open case and that the output name carries the helper's extension.